Wall generation can't yet build window openings in the Robot model. For each window we need a vertical bar that starts at a given node, rises by a given height and carries a named bar section. We also need a set of existing wall bars to take the same section as a chosen window column bar. The wall code also has to live in the same partial class as the rest of the Robot link code so it can use the shared structure and bar server.

The wall code sits in its own partial class in the RoboTools namespace. The Robot link, clash and contour code are all being folded into the single partial class MPOGKIGLOCKHPMNDHACEPAGLFAHDDLKCCNIA. So I move this part into that class and namespace too, and it reads the structure through KEFGGBJBEIMJJGIBLHPDBHOKMDAIEBABOPDB the way the mesh-disabling code here already does. Leaving the old namespace means losing implicit access to RoboTools types, so I add a using for RoboTools next to RoboTools.Model.

For the window bar I build a top SNode at the same X and Y and Z plus barHeight. I resolve it through getNode by ref, which probably reuses an existing node or creates one. Then I join the two with createBarBetweenNodes and apply the section through a one-bar selection and SetLabel with I_LT_BAR_SECTION. I return the bar number so callers can keep working with it. barWidth is accepted but not used; I'll keep it so the signature is ready for it.

For the column, I reuse setBarLabel for each listed bar instead of building a selection by hand. An empty list just does nothing. Tests should check that the new bar's top Z equals the start Z plus barHeight, that it carries the given section label, and that every listed bar ends up with the column bar's label.